The "effects of adding" calculator has no working starting state. Opening it should pre-fill the current pool's volume and volume unit, falling back to a sensible default when no pool is loaded. It should offer only the visible chemical types, along with the SWG "calculate for" choices. It should also remember which unit the user last picked for each chemical and recalculate the effects whenever an input changes. Without this the screen starts empty and forgets the user's choices.

The view model already declares fields for the SWG state, the selected "calculate for" choice and the selected unit of measurement, but nothing builds that state. I'm giving EffectsOfAddingViewModel a constructor. It filters ChemicalTypes.ChemicalAdditionTypes down to the entries that are not Hidden, takes ChemicalTypes.VolumeUnits, and builds the three SwgCalculateFor options: Free Chlorine (FC), SWG Cell % (PERCENT) and Pump Hours (TIME). It creates the Effects and ChemicalUnits collections before anything can touch them. The pool comes from DataClient.Instance?.CurrentPool, with null checks all the way down, so the page still opens with 10000 as the volume and the default Units when no pool exists. After that I call ReloadChemicalUnits. I hook PropertyChanged to Handle_PropertyChanged only at the end, so setting up the initial values does not start a calculation against half-built state.

For the unit memory I'm adding a small helper, MatchesPreferredUnit. It compares a unit's Value text with the SimplePreference stored under a key that includes SelectedType.Value. That keeps a separate last-used unit for each chemical. ReloadChemicalUnits probably uses the helper to pick the default unit, and it should fall back when nothing is stored (the Get default is null). I still need to check that the selection handler writes the same key. Tests should cover the no-pool fallback, the filtering of hidden types, and a stored preference being restored per chemical.